Saving a draft several times leaves stray copies behind. Each replaced copy is moved to Trash instead of being removed, and the copy from an earlier save in the same composer is only cleaned up once the Drafts folder has synced it locally. A save refused for a bad recipient address can also leave a stale copy. After any number of saves there should be exactly one copy in Drafts and none in Trash, on both IMAP and Gmail accounts.

Today ComposeViewModel replaces a draft by calling DeleteMessageAsync. On IMAP that method moves the message to Trash whenever a trash folder exists, so every save drops an old copy there. The earlier copy from the composer's own previous save is only found through the local store by Message-ID. If Drafts has not been synced since then, nothing is deleted and the copy stays on the server. The view model also overwrites _draftMessageId before the message is built and appended. A save that fails, probably the one refused for a bad address, therefore loses the id of the copy still on the server. I'll set the id only after the append succeeds.

I don't want to add a "skip Trash" flag to DeleteMessageAsync. Replacing a draft is a different operation, so it gets its own pair of calls on the interface: delete by folder and UID, or delete by Message-ID. The IMAP service already has the flag-and-expunge code in DeleteMessageAsync's non-trash path. I'll lift it into a shared helper that takes a folder and a SearchQuery. It searches the folder, which it opens with a refresh so a just-appended message is seen, and returns early if nothing matches. It expunges by UID when UIDPLUS is available, and otherwise falls back to a plain EXPUNGE as before. The Message-ID form searches the Drafts folder by header and removes every matching copy. On Gmail the same calls map to a permanent Messages.Delete, using an rfc822msgid search in Drafts. The test should save several times, with a Drafts sync in between and one refused save, then check for one copy in Drafts and none in Trash.